In the handler that runs when the "reported in project" drop list changes, the local `projectCtrl` first holds the project field control and is then reused for the category field control. The name is wrong for the second use, which makes the handler easy to misread. The name should fit both uses, and behaviour must stay exactly the same.

In `dropReportedInPrj_SelectedIndexChanged` I fetch the `FEATURE_REQUEST_IN_PRJ_FLD` control into `projectCtrl` and return early if it is null. I then read the selected project ID from its pick list and re-initialise the category drop list. When the ID is positive, I assign the `FEATURE_CATEGORY_FLD` control to the same variable and set that pick list's `AutoPostBack` from `Controller.IfAnyCategoryAssignedToProject`. The second assignment is where a reader could think the project list's postback is being changed. I could add a separate `categoryCtrl` for the second lookup. Instead I am choosing a neutral name, `valueCtrl`, for the single variable, because that is the smallest edit and it matches the related cleanup of misleading local names in the bug and task pages.

This is only a rename. The null check still applies only to the first lookup, as before. The category lookup still has no null check, and I am leaving that untouched. `projectLst` and `nPrjID` keep their names. No test should see any difference. If one exists, it should confirm that changing the project still sets the category list's `AutoPostBack` according to whether the project has categories.